Many methods in this project class still carry a leftover pattern: each one declares a local named after the method with a "Ret" suffix, assigns it a default, writes the result into it, then returns it. This adds noise to CheckNewObjectIsValid, CreateSequence, GetBuffer, the image buffer getters, Load, Save, SaveStats, the Snapshot family and others, and makes early exits harder to read. Each method should return its value directly. Behaviour must not change: same return values, same error codes, same side effects.

Right now almost every value-returning method in this class follows the same shape. It declares something like `SaveStatsRet = default(int)` at the top. Every exit point assigns to that local and then returns it on the next line. In Save and SaveStats this happens at early exits as well as at the end, and each time it is two lines where one would do. In GetPhysCameraNumber, IsCameraUsedInCVProject and IsCameraUsedInProject it happens inside loops. The default the local starts with is never observed, because every path assigns it before returning. So the local carries no information; it just duplicates the value being returned.

The cause is simply the style these methods were written in. Nothing forces it in C#. The fix is to replace each assign-then-return pair with a direct `return` of the expression and drop the declaration. Examples: `return errCode;`, `return null;`, `return true;`, and `return GetEILImageBuffer(camera, bufferIndex, false);` in the convenience overloads.

I also considered a broader cleanup of these methods, such as collapsing `errCode = 0` style initialisations or merging declarations with first use. I'm holding back from that. The goal here is a purely mechanical, easily reviewable change whose correctness follows from inspection. There are a few tiny exceptions where an adjacent line is plainly dead. In GetBuffer, `imageBuffer = null;` immediately follows a declaration that already initialises it to null, so I'm removing it in passing.

Reload needs care because its return value is produced between two side effects. It sets `Reloading = true`, calls Load, then sets `Reloading = false`. Returning directly from the Load call would skip the reset. So I keep a local there, just rename it to `loaded` so it no longer looks like the method-name pattern.

Save() has a similar concern. It already has a separate `saveRet` local holding the result of `Save(path, false)`, followed by a conditional block that clears the runtime-changed flags. That local has to stay. Only the redundant `SaveRet` goes.

For the unsafe pointer methods, the getters GetEILColorImageBuffer and GetEILImageBuffer still call GetBuffer and optionally lock before returning the pointer. Returning `imageBuffer.ColorImage` or `imageBuffer.Image` directly keeps that order, because the lock happens before the return expression is evaluated.

I need to check each method for any path that reached the final return without assigning the "Ret" local. If one existed, it relied on the default value, and removing the local would silently change the result. Reading through, every path assigns before returning, so there's no such case. The compiler would catch a missing return anyway.

No callers change, since signatures stay identical. Existing tests covering these methods should pass unchanged. If anything is worth adding, it's a check on Reload that Reloading is back to false after the call and that it returns whatever Load returned. A second useful check is that Save() on a closed project still returns true without touching the flags. Spot checks on the error codes would also help: 7505 from CreateSequence with a missing copy source, and 7432 from CheckNewObjectIsValid. Those confirm the early exits still return the same values.